The lookup that finds a device entry by type in the device list XML, and reports its protocol version and position, is hard to read. Its local variables have swapped meanings: the one named like a device index holds the protocol version, and the one named like a protocol index counts the device's position. Comments apologise for the mismatch instead of fixing it, and loop variables like `var2` and `type3` say nothing. I'd like these names to describe what they hold, so the code can be read without those comments. Behaviour and the reported values must not change.

Today the second lookup method declares `nprotocol_index` and `ndeivc_index`. Then it does the opposite of what the names say. For each protocol version node, `ndeivc_index` gets the parsed `protocol_ver` attribute. `nprotocol_index` is reset to zero and incremented for each child device until one whose `device_type` text matches `device_type` is found. At the end, `nprotocol_ver_index` is assigned from `ndeivc_index` and `ndevice_index` from `nprotocol_index`. So the output parameters are right, but anyone reading the middle of the method has to rely on the "despite its name" comments to follow it. The inner loops in both this method and the earlier one also use `var2` and `type3`, which carry no meaning.

The fix is a rename and nothing else. The protocol version local becomes `protocolVersion`, and the position counter becomes `deviceIndex`. The loop variable becomes `deviceNode`, and the parsed type becomes `type`. I thought about swapping the assignments instead, so the old names would match. That would mean touching the logic of a method whose outputs are already correct, which risks a real bug for a cosmetic gain. The existing output parameter names `nprotocol_ver_index` and `ndevice_index` are part of the method's signature, so I leave them alone and change only locals. In the earlier method I rename only `var2` and `type3`. Its own `ndeivc_index` usage needs a separate look before I decide what it means there.

The comments become short statements of fact. One is that a missing or non-numeric `protocol_ver` attribute throws to the caller. The other is that `deviceIndex` is the device's zero-based position in the current node. The throwing behaviour from `Convert.ToInt32` stays as it is. The early return path before the final assignment also stays unchanged. The order of the two declarations can change freely, since both start at zero. Nothing outside the method should need edits because only locals change, though the `type` name should not clash with anything in scope.

A test should pin the existing outputs rather than the names. For an XML list with several protocol version nodes, looking up a type that appears as, say, the third child of a given version should return that element. The first out value should be that node's `protocol_ver` number, and the second should be the zero-based position, 2. A test should also confirm that a missing `protocol_ver` attribute still throws.